The tabbed container page shows only the currency-prices tab, so users can't see how rates moved over the last month. Add a second charts tab that plots each currency's recent buy and sell changes alongside the prices tab. The toolbar's refresh should reload both tabs, so the charts stay in step with the prices when new data arrives.

Right now the container's OnInitialization creates a CurrencyPricesViewModel through CreateViewModel, publishes its default view as CurrencyPricesView, and initializes it with false. Refresh awaits Task.WhenAll over just that child's Refresh. Its doc comment warns that it throws NullReferenceException if it runs before initialization sets the field. To host a charts tab, I'll follow the same pattern with a ChartsViewModel. I'll create it, expose its default view through a ChartsView property the tab binds to, and call Initialize(false) on it right after the prices child. I'm not inventing a separate loading path because mirroring the prices child keeps the lifecycle uniform. Refresh already uses Task.WhenAll, so adding _chartsViewModel.Refresh() there lets both reloads run together and be awaited together.

The same ordering caveat now applies to two fields, so I'll update the Refresh comment and the file header to say so. The _chartsViewModel field, the ChartsView property, the charts view model and view, and the tab markup probably need adding elsewhere. A test should open tab 2 and check the tab header and each series' points. It should then append a change to the data and confirm that tapping refresh adds the new point to the series.